With the quick rocket, the launch-pad wait drops toward 1 second as the level rises, then jumps back to 2 seconds once it would fall below 1. So a higher level can ship less per second than a lower one. The wait should never go below 2 seconds.

In `Initialize`, the quick-rocket `rotationTime` is `rocketWaitTime / 6 - 2 * timeToDecrease`. It is only replaced by 2 when the result is below 1. Any result from 1 up to just under 2 is kept as is. So the wait shrinks to around 1, then snaps back to 2 one step later, and throughput falls as the level rises. The floor and the threshold should be the same number, so I compare against 2 and set 2. A one-sided clamp like that keeps the wait non-increasing as `timeToDecrease` grows. I also reword the comment to say "at least 2".

`GameController` computes the same quick-rocket wait with `quick < 1 ? 2 : quick`. If I left it, the two would disagree whenever the value falls between 1 and 2. I change it to `Math.Max(2, quick)` so both places use the same floor. A test should take a quick rocket to a high level, where the raw formula falls below 2. It should time two consecutive rockets and check that the gap reflects the 2-second floor and does not shrink further.